The shoot pen is thrown away from its target when tapped: the velocity points from the target back toward the pen. It should fly toward its target, so the target marker means what it says. The direction players see on screen must stay the same.

`CheckTouchScreen` in `ShootPen` builds its velocity as the pen's position minus the target's position, then normalizes it. The result points away from the target. Player setup places the target at (0, 1) under the pen, so with the pen unrotated the throw goes straight down, opposite the marker. The inline comment describes the same inverted case: target at (0,4), result (0,-4). I reverse the subtraction to target minus pen, which is the natural reading of "target". To keep the throw direction players already see, I also move the target in Player setup to (0, -1) and update the comment's example to a target at (0,-4).

The existing test's sin/cos assertions on `Rigidbody2D` velocity should still hold unchanged, which checks that the visible behaviour is preserved. If pen and target sit on the same point, velocity is still zero. I rename the test to say toward the target. It captures the pen-to-target vector before the tap and asserts that velocity equals 10 times it. That probably relies on the target staying one unit from the pen after rotation. The single-tap guarantee also stays in the test.